Summing numbers into a dictionary by key means a TryGetValue-then-assign dance every time. This comes up with int counters and with Fix64 attribute totals gathered from config rows. We want a one-call helper on the existing dictionary extensions that treats a missing key as zero.

The extension class in ETModel already has a helper that reads a nested dictionary and falls back to default. It has nothing for accumulating. The new config code collects attributes into a Dictionary<string, Fix64>, for example FishQualityAttrConfig.AppendAttrs. Summing per-key totals there, and int counts elsewhere, would otherwise repeat the same lookup-and-store each time. I'll add an AddValue overload for Dictionary<K, int> and one for Dictionary<K, Fix64>. Each calls TryGetValue into `old`, which is default (zero) when the key is absent, and stores old + value.

A single generic version isn't possible because C# can't add an unconstrained V. So I'm writing two concrete overloads rather than routing through a delegate. Negative values are allowed and simply subtract. A key is created even when the value added is zero. A test should pin down the missing-key start at zero, accumulation across repeated calls, and Fix64 precision being kept.